The NortaVio export test only checks that the time zone picked in the export dialog converts the records to UTC. It does not check that recorder and alarm parts both reach the database, or that exporting the same data a second time merges into the existing rows instead of duplicating them. That matters because users re-export overlapping periods. Separately, the PQDIF content test fills in the export settings by hand and skips the dialog, while a second PQDIF test covers the dialog. I want one PQDIF test that goes through the dialog and checks the file contents.

ExportFromDialog is a private helper in ExportTests. It opens the test .dd2, picks the template in cmbTemplate, clears chkOpenFile, runs the caller's Pick action, deletes the target file built from txtPath.Tag and txtFileName, and clicks btnExport. Any exception is stored in Failure and the dialog is closed. ExportTests has a PQDIF test that only checks which parts are checked and that the file holds an observation record. PqdifTests checks the actual records and channels, but it gets there by setting CheckedForExport and InfoExport by hand and calling Datoteka.ExportAnalyzes directly. So nothing confirms that the dialog itself produces the file whose contents PqdifTests inspects.

I will merge the two PQDIF tests. PqdifExport_WritesTheRecorderChannelsAndValues will call the dialog helper, assert that only part "1" is checked, and then read the records from MyAnalyzes.InfoExport.FileName as it does now. That needs ExportFromDialog to be Friend instead of Private. PqdifTakesTheRecorderPartOnly then becomes redundant. The observation record it looked for is already covered by the tagRecObservation check in the merged test, so I will drop it. I prefer this to copying the dialog setup into PqdifTests, because one helper keeps the dialog plumbing in one place.

For NortaVio, I want to run the export twice in a row. After each round I record COUNT(*) from Results and from Alarms. The first round's counts must both be positive, which shows the recorder parts and the alarm parts really landed in their tables. The second round's counts must equal the first, which pins down that a re-export merges instead of appending duplicates. The existing check on MIN(Timestamp) stays as the time-zone assertion. I will assert on counts rather than row contents because duplication is what I am guarding against. Whether the export code already merges needs a look: if the second round grows the tables, that is a product bug the test is meant to expose.

Running the helper twice for NortaVio exposes a weak spot in it. It unconditionally deletes a file built from txtPath.Tag and txtFileName. NortaVio writes to a database, not a file, so those fields probably do not name anything meaningful for that template. I will skip the delete when the type is NortaVio rather than clearing the fields or guarding on their contents. That keeps the file-based exports unchanged.

The failure path also needs care. Each round shows the dialog modally, and the test waits for it to return. If Pick or the click throws, the catch calls Dialog.Close() today. I would rather set Dialog.DialogResult to Cancel, which is the usual way to end a modal dialog so the show call returns. That keeps a failed first round from leaving the second round stuck. The captured Failure is still reported afterwards.

Edge cases: the two rounds run against the same database inside the same Using block and Try/Finally, so the second round sees the first round's rows. That is the point. The counts list holds four entries, results and alarms for each round, so comparing the first two with the last two covers both tables at once. I will also widen the test's summary comment to say that recorder and alarm parts land in the result and alarm tables once.